The instrument taxes grid shows all its columns as one flat row of headers. Related columns should sit together under shared group headings: name, federal and state taxes, the components of total return, turnover, and effective tax rate. That way readers can see at a glance which figures belong together.

Right now the setup loop over INSTRUMENT_TAXES_COLUMNS only sets each column's Tag to its index once the grid is bound to m_tbl_instrument_taxes. It does not group the columns. Column sets probably have to be declared on the root table in a fixed order, and the comment names that order GRID_COLUMNSETS. I still need to check that the set definitions exist, or add them in the other changed code. Then I can place each column into its set inside the same loop, while the columns exist after binding. A small index map that runs parallel to the column enum keeps this short: one set for the name, two columns for federal and state, four for the return components, one for turnover, and one for effective tax rate.

The risk is drift. The map has to have exactly Total entries, and every value must be a valid set index. If a column is added to the enum without extending the array, the loop will throw an out-of-range error. A test should check that each column ends up in the intended set and that the number of sets is one more than the largest index in the map.